The gacha result window builds its item cards in three near-identical loops, and the local names in them are hard to follow: the instantiated card is called `tt` or `tt2`, and the loop variable is `i` or `i2` even when it holds a lottery item record rather than an integer. Reading the code, you have to look back at the declarations to know what each name refers to. Please make the names say what they hold, so the card-building code reads plainly. Behaviour, layout and the rows-for-height arithmetic must stay exactly as they are.

The window fills `this.Scroll.content` with cards in three places. One loop walks `ModelView.ResultData.LotterList` after it has been set from `item.LotteryItemInfo`. One walks `ModelView.ResultData.IdList` under the "UI_Lucky_Titel_List" title. The third walks `LotterList` again under "UI_Lucky_Titel_Drawresult". Each loop instantiates a `GaChaItemCard` from `this.Item`, parents it to the scroll content, resets its scale to `Vector3.one`, calls `SetData` and `SetNum`, and appends it to `this.CardList`. The logic is fine. The trouble is the names.

A variable called `i` normally means an integer index, but two of the loops use it, or `i2`, for a `ResItemLottery.Types.LotteryItemInfo`. `tt` and `tt2` tell the reader nothing. The `2` suffixes look like someone avoided a clash within one method. Each foreach variable is scoped to its own loop body, so sibling loops can reuse the same name.

I'll rename the card to `card` everywhere and the lottery record to `lotteryItem` in both `LotterList` loops. In the `IdList` loop the element really is an `int` id, so `i` is honest there and I'll keep it; I only rename the card in that loop. I considered pulling the repeated instantiate, parent, scale and add steps into a helper. That would also cut the duplication. But it changes structure, and the task only asks for readability through naming, so I'm keeping this to a rename that's easy to review. A helper can come later.

Edge cases: the new names must not collide with anything else in scope. In C# a local can't share a name with another local or parameter in an enclosing scope. I should check that the surrounding methods have no `card` or `lotteryItem` already declared outside these loops. The method parameter is `item`, so `lotteryItem` doesn't collide with it. Field access uses `this.`, so members with similar names wouldn't be a compile problem, but I'll still glance at the class for confusingly similar names. Nothing else in the loops changes. `mark` is still computed as `(Count + 4) / 5` from `IdList` or `LotterList`, and `AgainBtn` visibility stays as it was.

Nothing else needs to change, since these are locals. For verification, a build that compiles cleanly shows there are no scope clashes. Opening the window in both list mode and draw-result mode should produce the same cards, in the same order, with the same ids, marks and counts, and the same scroll height as before.